If the player pees on a tree while standing in the quest bush, the minute-long wait resets and then never starts again. The quest cannot complete until the player leaves and re-enters the bush. Tree progress inside the bush should restart the minute from that moment instead.

In QuestBushTrigger's handler for tree progress, the code sets minuteWaited to false and calls StopAllCoroutines. That cancels the wait that began on entering the bush, but nothing starts a new one. A player still inside the bush is therefore stuck: minuteWaited never becomes true. The fix is to start WaitMinuteCoroutine again after stopping, but only when triggered is set, meaning the player is still inside. Without that guard, peeing on a tree outside the bush would start a countdown the player never earned. Leaving the stop as it is keeps the behaviour of dropping any earlier countdown, so two waits never overlap.

The test enters the bush and advances 30 frames of one second each. It then fires AchievementEvents.OnProgressAdd with PEE_ON_TREE. After 59 more seconds it asserts minuteWaited is still false, which shows the timer restarted rather than carried on from the first entry. Two more seconds later it asserts the flag is true.